A factor of infinity is currently stored as zero. As a result, `SimulationFactor.MaxValue` sorts below `One`, and a plain factor of 0 reports `IsMaxValue`. Also, factors that `Equals` treats as equal within its tolerance can produce different hash codes. I want `MaxValue` to order above every finite factor, 0 not to count as max, and hashing to stay consistent with equality.

When the input is infinite, the constructor replaces it with 0, so `MaxValue.Value` is 0. The existing comment admits that `IsMaxValue` is therefore true for a factor of 0 too. Anything that compares on `Value` puts `MaxValue` below `One`, which is backwards. `ToString` already prints "Infinity" for `double.MaxValue`, so storing infinity as `double.MaxValue` fits: ordering becomes correct and the string becomes "Infinity". I would rather not store positive infinity itself, because the tolerance arithmetic in `Equals` would probably produce NaN or odd results on infinity. I still need to check that `IsMaxValue` and `MaxValue` are derived from the stored value. The tests should pin down that `FromDouble(0)` is not max, that `MaxValue` compares greater than `One`, and that it prints "Infinity".

`GetHashCode` hashes the raw double, but `Equals` accepts values within a tolerance, such as 1 and 1.0000000001. That breaks the rule that equal values share a hash. Bucketing by rounding fails too: two values just either side of a bucket edge are equal but land in different buckets. Because chains of tolerance-equal values reach every value, only a constant hash is consistent. It makes hashed collections slow but correct. Separately, `SimulationTime` equality should route through `Equals` so that `NoTime == Zero` returns false instead of throwing.